The Matrix integration service no longer compiles. Reading a resource's configuration no longer gives a `ConfiguracionRecursoXML` directly. The hub's special-card-reader check also rejects the 64-bit reader serial that this file passes to it. The service needs to build again, and behave as before, when it loads resource settings and validates NX0120/NX0125/NX0126 readers.

In this file, the per-resource setup assigns `recurso.LeerConfiguracion()` straight to a `ConfiguracionRecursoXML` variable. The validation for NX0125, NX0120 and NX0126 passes `numSerieTarjetero64` to `Concentrador.EsTarjeteroEspecial`. Both break the build. `LeerConfiguracion` probably now returns a more general type, and `EsTarjeteroEspecial` probably takes an `int`. I'll convert the configuration with `as ConfiguracionRecursoXML`, the same way the sibling call sites are being fixed. A hard cast would throw on an unexpected type, while `as` gives null. Whatever reads `config` later should still be checked for a null dereference.

For the serial, I'll cast explicitly to `int` rather than change the hub's signature. The risk is that a serial outside the int range would be truncated and compared wrongly against the special-reader list. I still need to confirm that real serials fit in an int. A test should cover an NX0125 reader whose special flag matches the hub and one whose flag does not, and confirm that the check still passes or rejects as before.